When a header side's border width is set to zero, the header still draws the extra lines for a Double or Triple line style on that side. Setting the width to zero should turn the border off on that side, but the second and third lines still appear, usually as thin leftovers at odd offsets. Users want a zero-width border to draw nothing on its side, whatever line style is picked. That way a style can keep its line-style setting and switch the border on or off by width alone.

In the paint routine, each of the four sides (bottom, top, left, right) has a block for its second line and another for its third. The second-line block runs when the side's LineStyle is Double or Triple. The third-line block runs when it is Triple. Nothing in those tests looks at the side's Width. So a side with Width 0 and LineStyle Triple still reaches PaintLineVertical, or its horizontal counterpart, twice more. Offsets like Height - 3w, 2w and 4w collapse to the edge when w is 0, and I'd expect the pen to still leave a mark, probably a one-pixel line, rather than nothing.

The first line on each side is drawn earlier in the method. How it treats zero width is something I should check before I'm done. If it already skips zero width, then the extra lines are the only thing out of step. If it doesn't, that line needs the same treatment. For these multi-line blocks, the condition is clearly missing a width check.

I'll put the width test straight into each block's condition: `Style.BorderX.Width > 0 &&` in front of the existing style comparison. For the Double blocks, the old two-way OR goes in parentheses, because without them && would bind tighter and Triple would slip past the width check. I considered wrapping all of a side's extra lines in one outer width check, or returning early from a helper, but that would restructure eight blocks that now read evenly side by side. I also considered making LineStyle report Single whenever Width is 0, which would mix two settings the user keeps apart on purpose. Adding the guard inside the paint conditions keeps the stored style untouched and changes only what gets drawn.

The check is `> 0`, not `!= 0`, so a negative width, if the type permits one, is also treated as no border. Zeroing out lines that would otherwise be drawn at mirrored offsets seems better. Width 1 behaves exactly as before: the comments' examples with w = 1 (rows 2 and 4, columns 2 and 4) still hold. Width 3 does too (bottom rows 23 to 25 and 17 to 19 at height 32). The sides stay independent, so a zero-width left border with Triple style doesn't affect a Triple right border.

Nothing else in this code has to change. Still, it's worth searching the project for other places that draw these multi-line borders, such as a designer preview or a print path, so they follow the same rule.

A test should render the control with one side at Width 0 and LineStyle Triple and check that no pixels in that side's border region differ from the background. Then it should repeat with Double. It should also check that Width 1 with Triple still draws lines at the expected offsets, and that a zero-width side leaves the other sides' multi-line borders alone.